This file declares a namespace alias, `lights`, that points at the very namespace the file already lives in, Jaldefen.Fennonia.UnstrGridRendering. So `Light` is always written as `lights.Light`. The alias is redundant and misleading, because it suggests a separate lights namespace. The cleanup should keep behaviour exactly the same.

The file imports `using lights = Jaldefen.Fennonia.UnstrGridRendering;` and then wraps its own contents in `namespace Jaldefen.Fennonia.UnstrGridRendering`. The alias therefore resolves to the enclosing namespace. The `light` field and the `Update(d3dut.Device device, lights.Light light)` parameter both go through it. Inside that namespace, plain `Light` already resolves to the same type, so the qualifier adds nothing. It only makes readers look for a separate lights namespace.

I'll drop the alias and use `Light` directly in the field and in the `Update` signature. The `d3dut` alias stays, because it points at a genuinely different namespace, Jaldefen.Graphics.D3DUT, and it is used heavily. I should check that no other `lights.` references remain in the file; anything left would fail to compile. I should also check that no other `Light` type is reachable through the remaining usings, since that could make the name ambiguous. This probably needs no new test. A clean build, with the `ModificationTime` check in `Update` behaving as before, is enough.